The page setup dialog's header/footer form no longer builds against the current spreadsheet API. It reaches the owning spread through a member that is now exposed under a different name, and it refers to header/footer codes by old names for the file path, current time, current date and page number. The `PageSetup` it casts to also needs to resolve to the printing page setup type. The Insert File Path, Insert Time, Insert Date and Insert Page Number buttons should keep inserting the same codes. Without this, the dialog cannot be built or used.

The form's `RalraNo` property casts the sheet to `SpreadWorksheet2` and reads `SpreadImpl.RalraNo`. When the form loads, it casts `pageSetup` to a bare `PageSetup` to call `GetHeaderFooter(isHeader, false)`. The insert handlers pass `HeaderFooterParser.Codes.NameAndPath`, `Time`, `Date` and `Page` to `FormatCode`. The worksheet's spread is now reached through `SheetView`, and the dialogs next to this one are moving to the same accessor (`FillEffectForm`, `TableStyleEditorForm`). The parser's enum uses `FilePath`, `CurrentTime`, `CurrentDate` and `PageNumber`, which is also how `CodeFormatter` and `SectionLayoutParser` turn codes into text through `TextHeaderFooterParser.CodeText`.

I will retarget each reference to its new name rather than add aliases or shims on `SpreadWorksheet2` or the enum. Aliases would leave two names for one thing, and the neighbouring dialogs already use the new accessor. For the cast, I will fully qualify it as `GrapeCity.Spreadsheet.Printing.PageSetup`. A bare `PageSetup` is probably ambiguous or resolves to a different type in this file's scope. A using alias, like the `ColorPicker` one in `FillEffectForm`, would also work, but only one site needs it, so a qualified name is simpler.

The behaviour of each button has to stay the same. `InsertFilePath` still inserts the path code first and the file name code after it, in that order, at the editor's selection. Focus and dirty marking stay as they are, and so does the `SectionLayoutParser` call with `Section.All`. One thing still needs a look: `FilePath` must map to the same code text that `NameAndPath` produced (the path code, usually "&Z"), not to a combined path-and-name code. Otherwise the button would write the file name twice.

A test should open the header editor on a sheet, press each insert button into an empty section, and check the resulting text: "&Z&F" for the file path, then the time, date and page number codes ("&T", "&D", "&P" under Excel's convention). It should also load an existing header and confirm the three editors fill from `GetHeaderFooter` as before.